The HUD research queue needs a way to take a queued tech out, for example by right-clicking its node. Today a queued tech cannot be removed. When the removed tech is the one being researched, the next tech in the queue should start. When the queue is paused, it should stay paused.

GameHistoryData keeps the queue in the fixed-size array techQueue. Empty slots are 0, and currentTech holds the tech under research. A pause sets currentTech to 0 while the queue keeps its entries. StartTech moves a tech to the front, but nothing takes an entry out. The queue UI's right-click on a node therefore has nothing to call. I'm adding a method that removes the entry at a given index. It shifts the tail left with Array.Copy and zeroes the last slot, so the queue stays packed with no holes, and UpdateNodes, which counts entries up to the first 0, keeps working.

The current tech follows the queue only when the removed id equals currentTech. In that case it takes the new techQueue[0], which is 0 if the queue is now empty. If the queue is paused, currentTech is 0, no tech id matches it, and the pause holds. I read the id before shifting. A test should remove the current tech and check that the next one starts and the queue is compacted. A second check should remove the front while paused and confirm currentTech stays 0.